Heap tables from a backup cannot yet be read row by row through their index object, the way other table indexes can. Callers that ask a heap table's index for its rows should get every row of every partition. When the table has a clustered index, rows should come through it, ordered by key. Otherwise they should come from the heap by row id, so that rows can be read and exported consistently.

HeapTableIndex keeps its partition roots and can already merge their leaf records for its own use in EnumerateLeafRecords. It does not override GetRows, though, so a heap table gives callers no rows through the common index path. I'm overriding GetRows so it walks each partition root. A root that is not a HeapPage is skipped. When clusteredIndex is set, I enumerate the partition's clustered keys against the clustered root and resolve each key with FindIndexKeyRow, using one PageCache for the whole enumeration so index pages are not read again. Without a clustered index, I enumerate row ids and read each record through the IamRowReader with hobtSchema. A null record means the row is gone and is skipped. Each result is wrapped in TableRow2 with schemaWithoutDroppedColumns.

The columns and pageProvider parameters are unused for now. A test should cover three cases. First, a heap-only table yields every live row once across partitions. Second, a table with a clustered index yields its rows in key order. Third, dropped columns do not appear.